Log timestamps show the wrong time-zone label. Winter dates get the daylight-savings zone, and summer dates get the standard zone. The label for each month and each boundary day in April and October must be swapped back so logged times read correctly all year.

The month switch in the logging time-zone helper hands out the zones backwards. January through March, November and December currently return daylightSavingsTimeZone. May through September return timeZone. The comments say the opposite: the months of April through October are daylight savings, the rest are not. The April and October branches are inverted the same way. In April, day > 2 yields timeZone. In October, day < 30 yields timeZone. So every date gets the wrong label, while the fall-through default still returns timeZone.

The fix is to swap the two variables in every case so the code matches its own comments. The thresholds stay as they are: day > 2 in April and day < 30 in October. I'm not reworking the rule around the system's time-zone support, because that would change the boundary dates, and that is a separate question. A test should pin a mid-winter and a mid-summer date. It should also pin April 2 and April 3, and October 29 and October 30, on either side of the comparisons.